Several panels still wire their buttons through older listener classes and call forms such as AddEvent, and those calls break when moved onto UGUIClickHandler. The shared click handler should accept these forms, including replacing a click listener and setting a long-press listener, so callers migrate with few edits.

UGUIClickHandler currently exposes onPointerClick plus a few methods that all append to it, such as Click and OnPointerClick, and RemoveListener to take a callback off. The panels being moved onto it call AddEvent and similar names, so the handler needs those entry points. I'll add AddEvent and Add as plain appends. SetOnClick is different: it assigns, so it drops every earlier click listener, which matches how PanelItem assigns onPointerClick directly. For long presses I'd rather reuse LongPressButton than duplicate its timing logic here. onLongPress gets or creates it through LongPressButton.Get(gameObject) and calls SetLongPressListener. That replaces the listener rather than adding to it, and null clears it, which the doc comment should say.

A test should check that AddEvent and Add stack callbacks, that SetOnClick leaves only the newest one, and that onLongPress(null) removes the long press listener. PressListener and UGUIEventListener build on this class, so those need checking too.